Tapping Save on the location screen can crash the app or fail with no message. The handler posts the coordinates to the server's RegisterLocation endpoint and then picks apart the reply. If the network call fails, the server is unreachable, or the reply doesn't have the expected shape, an exception escapes the async void handler. Nothing tells the user what happened. I want any failure during saving to show the user an alert with the error message instead of crashing. Successful saves and server-reported rejections should keep working exactly as they do now.

Right now btnSave_clicked returns early if lblLat is blank. Otherwise it serializes a MyLocation with the user's paycode, the latitude and longitude labels, and DateTime.Now. It wraps that JSON under a "location" key, posts it with a new HttpClient, and stores the response text in GlobalVariables.strRES. Then it strips braces and quotes from that text. It checks whether index 3 of the colon-split string is "Yes" and shows either a success alert or an error alert built from index 2.

That parsing is fragile. If the reply has fewer than four colon-separated parts, GetValue(3) throws. PostAsync can also throw when the network is down or the URL is bad. Even lblLat.Text.Trim() throws if Text is null. Because the handler is async void, none of these exceptions reach a caller that could handle them. They are unobserved in the event handler and probably take the app down.

The smallest fix is to wrap the whole body in a try/catch on Exception and show ex.Message in a DisplayAlert. That covers the request, the string surgery and the empty check together. I could rewrite the parsing to deserialize the response with JsonConvert, since that's already used for the request. But I don't know the server's response contract well enough to change how success is detected without risking the existing behaviour. For now I keep the parsing as is and only contain its failures.

One edge case: if an exception is thrown after strRES is assigned, the reset of GlobalVariables.strRES to "" at the end is skipped and the stale response stays in the global. That already happens today when things throw, and other code that reads strRES would need a look before I change it. The empty-latitude early return still works inside the try. The catch alert uses the title "Faild", which differs from the usual "RalriTorAttApp" title. A test should confirm three things. An unreachable ApiUrl produces an alert instead of a crash. A reply that is too short to split produces an alert. A reply whose fourth field is "Yes" still shows the success message, and anything else still shows the "Location Not Registered" message.